Editing a valve's Setting in the valve editor stores the new value in the mw_Valve table, but nothing checks that the network element sketch is redrawn afterwards. A test should show that changing Setting causes the sketch to redraw, so the diagram cannot silently fall out of step with the data.

The valve editor test selects V1, sees Setting at "30" and the curve id box disabled, then types "35" into txtSetting and checks that host.Tables["mw_Valve"] now holds "35". That covers the data path but not the visual one. The editor probably holds a NetworkElementSchema in a private field named networkElementSchema and should redraw it when a field that affects the sketch changes. No assertion pins that down today, so a regression could drop the redraw without anything failing.

I'll fetch the schema with the existing Field helper and call ClearSchema before editing, so the check only sees drawing caused by the Setting edit and not by the earlier selection. After the edit I'll assert that Drawn equals "Structure". I still need to confirm that ClearSchema resets Drawn and that the Setting handler really draws the "Structure" view. The rest of the test, such as the cmbType check, stays as it is.